When two players take turns on one machine and share one data folder, the leaderboard does not keep them apart: each should appear under their own name, with their own best score and rank. Today the second player's result seems to land on the first player's row. Shared family or classroom devices need a fair board.

Each player is named through the PLAYER_NAME environment variable, but everything else lives in the same PlayerPrefs. My guess is that the identity the leaderboard service keys a submitted score on comes from something stored in that shared data folder, not from the current player name. If so, Bob's report after Ada's would update or replace her entry instead of adding his own. I still need to trace where the submitting identity is resolved and make it follow the active player name, so a name switch plus a restart is enough to get a separate row.

The test should pin the realistic sequence. Ada plays with a best of 1000, then Bob plays with 700 in the same folder, and each session prints "score N reported". The order is deliberate: Bob's lower score must not overwrite Ada's higher one. Then I open the board via overmenu, leaderboardbutton and google, and for each name check the score and rank texts in children 2 and 3. Expected: Ada 1000 rank 1, Bob 700 rank 2. The env var is cleared in a finally block so it cannot leak into other tests.